Every time an area's status bar is refreshed, a fresh Texture2D is built, and the old one is never released. Texture memory keeps growing for as long as a match runs. The texture in use should be freed when it is replaced, so that repeated dice updates do not leak GPU and native memory.

Right now updateTexture2d assigns a new Texture2D of capacity by 5 pixels to areaStatusBarTexture on every call. The doc comment already states that a new texture is made each time. Unity does not garbage-collect Texture2D objects the way it does managed memory. They stay alive until Object.Destroy is called or assets are unloaded. So each dice-count change leaves the previous texture stranded. The simplest fix is to call Object.Destroy on the old areaStatusBarTexture just before the field is reassigned. It is also possible to reuse the texture and call Resize or Reinitialize when capacity changes. That would mean tracking size changes and is a bigger rework than I need. Destroying null on the first call should be harmless, but I still need to check that.

There is a risk if anything else keeps a reference to the old texture, such as a material or a GUI call that cached it. That reference would now point to a destroyed object, so I need to check where areaStatusBarTexture is read. I'll update the doc comment to say the previous texture is destroyed. A test should call the update repeatedly and assert that the earlier texture is destroyed and only the current one remains live.